The Khabis table view (and the tables behind it) should build cleanly again. The bare name `Move` probably no longer resolves to a single type wherever more than one game's core is in scope. Every Khabis move reference should mean the Khabis game's move, with no change in play.

In KhabisView, the bare `Move` is used in several places. The rehearser's chosen move in the Tak handler uses it, and so does the "keep it" button, which acts with `Move.Pass`. `PlaysOf` and `Act` also use the bare type, `DrawFromPack` and `PackLit` refer to `Move.Draw`, and naming a jack's suit acts with `Move.Play`. Once another `Move` type is visible alongside `HaftKhabis.Core.Move`, probably from another game's core or an engine namespace, those references become ambiguous and the compiler refuses them. The same clash probably reaches the IKhabisTable interface, KhabisSolo and KhabisWired. On the Pasur side, PasurEvent, IPasurTable and PasurSolo have the same problem with their own `Move`.

I could drop a `using` or add a per-file alias, but either can quietly bind to the wrong type if the imports shift again. Writing `HaftKhabis.Core.Move` in full, and `Pasur.Core.Move` on the Pasur side, states the intent at each use. The test that matters is that everything compiles. Passing, drawing and playing a jack with a named suit should then send the same moves as before.